In `FamilyDto.GetSendJSONObject`, the JSON object being built for every family command sits in a local named `gameUserMsg`. The name looks copied from a user-message DTO and tells a reader nothing about what the object is, which is the outgoing payload for a family command. The name should say plainly that this is the object being sent. Nothing the method produces may change: the same keys, the same values, the same Base64 encoding and the same per-command fields. The aim is only to make this shared command-building code easier to read and maintain.

Today the method calls `CommonTool.GenJSONObject(msg, cmd)` and stores the result in `gameUserMsg`. It adds `id` from `familyId` before the switch. It then adds command-specific fields in a long switch on `cmd` and returns the object. The logic is fine, but the local's name points to game user messages, while this object is the family command payload. Anyone reading the cases for `t_user_id`, `position` or `pets_id` has to remember that `gameUserMsg` is really the outgoing DTO. Similar tidying is under way elsewhere, for example `length` becoming `tipIndex` and `farwards` becoming `finishedStage` in `LoadUI`, so this fits that cleanup.

I'll rename the local to `sendDto`. That matches the method name `GetSendJSONObject` and the class being a DTO. I considered bigger restructuring, such as folding the identical cases together (9 and 10 both send `content`, 15 and 16 send the same pair, and 20, 21 and 24 each send only `t_user_id`). I could also drop the empty cases, which change nothing. I'm leaving all of that alone. The existing comments say the server tells 15 and 16 apart by `cmd` alone. Merging cases would blur the one-to-one map from command number to fields, and it isn't what this cleanup is about. A pure rename keeps the review trivial.

Every use of the variable has to change together: the `id` add before the switch, every `Add` inside the cases, and the final `return`. A missed one would fail to compile, because the old name would no longer exist, so nothing can silently break. The variable is local, so no caller or other file depends on its name. I'll keep the comments and update them only if one mentions the old name.

Some details must stay exactly as they are. `id` is still added before the switch, so empty commands such as 2, 5 and 29 still carry the family id. Command 26 still Base64-encodes `word` into `position`, unlike the numeric `toPosition` used by 15 and 16. Command 28 still sends `donateMoney` under `contribution_limit`. Command 3 still encodes both `familyName` and `familyDeclaration`. The key strings must not be touched during the rename.

A test would build a `FamilyDto` for a few commands and compare the returned object's keys and values with expected output. Useful cases are command 1 (`id` plus `count`), command 16 (`id`, `t_user_id`, `position`), command 26 (Base64 of `word` under `position`) and an empty case like 5 (only the base fields plus `id`). If such tests exist, they should pass unchanged. If not, a quick check that serialized output is identical before and after is enough for a rename.

Other files are getting similar renames in the same pass, and those belong to that broader cleanup. For this file the risk is low, since only the identifier inside `GetSendJSONObject` changes.